The order module labels a payment plan by its `Id`, both in its order number label and in the "Payment plan …" link shown on a child order. The wanted outcome is that the label uses the payment plan's `OrderGroupId`, so it matches the value the view link passes to `CSOrderClient.ViewOrder2`. It also needs to build alongside the related order-module cleanup.

For a payment plan, this module sets `lblOrderNo` from `pp.Id`. When a purchase order has a parent payment plan, it sets the parent link text to "Payment plan " plus `((PaymentPlan)order).Id`. That same link's NavigateUrl already passes `order.OrderGroupId` to `CSOrderClient.ViewOrder2`. So the link opens one identifier and its text names another, unless the two always agree. The comment says payment plans show their Id as the order number, and I read that as "the order group id". Elsewhere the shipment code moves from `ship.Id` to `ship.ShipmentId` in the same way, which points to the explicit entity id properties being the ones to use. I switch both spots to `OrderGroupId`. I considered changing the URL to match `Id` instead, but the URL already uses `OrderGroupId`, so the text should follow it.

I also add `using Mediachase.BusinessFoundation;`. The nearby order modules are trimming unused usings, and I need to check whether this one is really needed here. The total, currency and status lines stay as they are. A test should check that a payment plan's order number label, and the parent link text on a purchase order, both show the plan's `OrderGroupId`, and that this matches the id in the link URL.